Several button handlers in the modem register test tool carry redundant conversions that make them harder to read. Examples are calling ToString() on a text box's Text, which is already a string, and similar noise elsewhere in the project. I want these handlers tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: custom register writes, remote reads and remote writes must parse the same values, match the same registers and react the same way to bad input. The point is lower maintenance cost and less confusion for the next reader, not new features.

In buttonWriteCustomValue_Click, buttonRemoteWrite_Click and buttonRemoteRead_Click, the text of a TextBox or ComboBox goes through ToString() before it is handed to EBSUtil.UInt32FromHexOrDec or compared with a register's Name. Text is already a string, so ToString() only returns the same instance. That suggests a type mismatch that does not exist, and it hides what the code is actually doing. The same kind of clutter turns up elsewhere in the project: Count(p=>true), a temporary variable used once for event args, and casts around comparisons. I am cleaning those in the same pass so the project reads consistently.

I am dropping the call and passing Text directly. I am not adding a helper or trimming the input, because either would change behaviour, and this is meant to be a pure cleanup. The one possible difference is null. ToString() on a null Text would throw, while passing null on would not. As far as I know, WinForms controls return an empty string rather than null for Text, so in practice nothing changes. The name comparison in the Find predicate is still ordinary string equality, so only an exact name on a RegisterRW matches, as before.

In the other files, the (object) casts around the modemDataList comparison need a closer look. If that element type overloads ==, dropping the casts would stop the comparison being by reference, which the comment there requires. A test should pin down that hex and decimal input still parse to the same values. Unparseable input must still give null and hit the existing error path. A register name that is unknown or read-only must still leave reg null.